The race tests carry codes like J14, J15, J16 and J24–J26 in their method names, in the class summary and in comments inside the unlock test. These codes point to nothing a reader of the test suite can look up, and they make test names long and noisy in runner output. I want the test names, the class summary and the comments to say what they cover in plain words, without the J-codes. Test behaviour must not change. This matters because people should be able to understand a failing test from its name alone.

The RaceTests class drives InGame through the player. Its summary opens with a list of codes, "J14-J16, J24-J26", and most test methods repeat those codes as name prefixes. One test is called J24_J25_J26_AMedalUnlocksTheNextTrackAndACarRaisesAchievementsAndStatistics, for example, and its body has inline comments starting "J24:", "J25:" and "J26:". The rest of each name already describes the behaviour: WelcomeCountdownCheckpointsResetPauseLapsGameOverRestart, ASlowerRunKeepsTheFasterGhost, and so on. The codes add nothing a reader can act on. They are probably references to some external journey list that does not travel with the code, and they clutter test runner output.

The need is about readability, not behaviour. I want a reader to see the area a test covers from the code itself. So in the class summary I replace the code range with words naming the areas: races, ghosts, results, unlocks, achievements and statistics. These cover what the tests touch: the race loop and track objects, ghost writing and replay, the results screen, track and car unlocks, achievements and the statistics page. I keep the rest of the sentence about InGame being built by its scene loader and the car being driven by the keyboard axes, because it still describes how the tests run.

For the methods, I drop the prefix and keep the descriptive tail unchanged. Another option would be to map each code to a word, such as Race_ or Ghost_, but the existing names already say the same thing, and a new prefix scheme would just be a different label to maintain. Nested classes per area would also work, but that restructures more than I need. Inside the unlock test, the "J24:", "J25:" and "J26:" comments lose their labels. The sentences that follow them ("Kept in the save, read at a new start", "The first medal completes achievement 0; the grid shows it", and the statistics one) already explain each block, so I only capitalise the new first word.

Some edge cases need checking. After stripping, no two method names in the class can collide. The J14 tests become WelcomeCountdown…, AJumppadLifts… and ADriftTurnsAlike…, and the J15 tests become TheFinishWritesMyGhost… and ASlowerRun…, so all stay distinct. A name must not start with a digit. None do, since every tail starts with a letter. Since [Fact] attributes and the [Collection("Game")] grouping stay as they are, xUnit discovery is unaffected.

Beyond this class, I should check whether anything references these test names as strings: CI filters, a test list, or documentation that greps for "J14_". I expect nothing in code does, because the test bodies call commands like run and tap and helpers like raceToResults, not each other's names. But I will search the project for the old identifiers and the J-codes, so that stale filters or docs do not silently match nothing. Other test classes may use the same prefix convention. That is a separate cleanup, though for consistency I should look at them too.

There is nothing new to test. The check here is that the suite compiles and the same set of facts is discovered and passes under the new names, with the same count as before. The assertions inside are unchanged, so any difference in outcome would mean a discovery or filtering problem, not a logic one.